In the Facebook integration, two methods check for the "publish_actions" permission before posting. The photo upload is one of them. The other is the one that falls back to OnAppRequest. Both store the result of that check in a local named user_friend_permission. The name suggests a friends permission, which misleads anyone reading or maintaining the code. The variable should be named for the permission it actually holds. Behaviour must not change.

Both methods call FindPermission("publish_actions") and put the result in a bool called user_friend_permission. If it is false, they call FB.LogInWithPublishPermissions for "publish_actions". Inside the OnLoginComplete callback they check again and store the result in the same captured local. If the second check fails, they invoke callback with a failure value: null in the photo method, and null plus an empty List<string> in the other. The logic is correct, but the name says "user friends", which is a different Facebook permission. The name probably came from copying code that checked the friends permission. It invites a reader to believe the wrong permission is requested, or to "fix" the string literal to match the name.

I'll rename the local to publish_actions_permission in both places, including the reassignment inside the lambda, since the lambda captures and writes to it. I'm not extracting a shared helper for the duplicated request-and-recheck flow, because the goal here is clarity with no risk. It's a pure rename of locals, so nothing outside these methods depends on it, and existing behaviour and callbacks stay the same. No new test is really needed. If any exists, it should confirm that a missing publish_actions permission still triggers the login request and the failure callback.